When applying the layout settings fails partway with an exception, the map layout transaction is still committed, so half-applied changes stick. A failed apply should not commit. A successful apply, or the early exit on an invalid size, should still commit and end the apply state.

Right now `_map.Layout.CommitTransaction()` sits in the finally block next to resetting `_applyingSettings`. So it runs on every exit: after a normal apply, after the early return when the size is invalid, and also after an exception has been caught. The early-return comment even counts on finally to commit. The exception case is the problem. Whatever was written to the layout before the throw gets committed as if it were valid.

I'll take the commit out of finally and call it on the two good exits. One is right after `DirtyChecker.SetInitialData(_data)` at the end of the try. The other is just before the invalid-size return, where nothing has been written yet. I'll update that comment to match. Keeping the commit in finally behind a success flag would also work, but two explicit calls are easier to read. `_applyingSettings = false` stays in finally, so the flag resets on every path.

I still need to check what the catch block and the layout do with a transaction that is left open after an exception, and whether it needs an explicit abort. One more side effect is that an exception thrown by the commit itself will now be handled by the catch.

Tests should check three things:
- An invalid size commits once and resets the flag.
- A successful apply commits once and resets the baseline.
- A forced exception does not commit and still resets `_applyingSettings`.